The story self-tests don't agree on what to call the verdict the ledger returns when it takes a report. One part of the test class expects one name for success and the other part expects a different name. As a result, the suite doesn't read as a single statement of the ledger's rules, and it falls out of step with the ledger's own vocabulary.

I want every check that expects a start, step, give or finish to be taken to compare against one shared success verdict. Each refusal should keep its own specific verdict. What each check tests must not change.

The ledger checks in this part of `OnlineStorySelfTest` treat `StoryVerdict.Applied` as success. That covers these cases:
- the `Feed` loop that walks a whole run of reports and marks paid quests through `ledger.Keeper.MarkPaid`;
- the first `Start` of "shipwrecked";
- the first `loot_the_chest` step;
- the `Finish` at time 30;
- the step that lands after its minimum time in the `soon` ledger;
- the chest looted on the beach;
- `follow_wren` accepted with both place flags false.

The other part of the same partial class expects `StoryVerdict.Reported` for the same kind of outcome. That covers `follow_wren` at the farm, the step with a null world, and the save/sign-in round-trip loops over `Start`, `Step`, `Give` and `Finish`.

Two names for one outcome is the problem. At least one of them doesn't match what the ledger returns, or the ledger is settling on a single name. Either way, the tests shouldn't split the success verdict across files. I'm settling every success comparison on `StoryVerdict.Accepted`, in this file and in the sibling part.

I could keep both spellings alive as enum aliases with the same value, so that nothing breaks. I'd rather not. An alias hides the inconsistency instead of removing it. Verdict names also end up in text: the `Feed` check formats `{v}` into its "was refused" message. With aliases, the printed name wouldn't necessarily match the name the check compared against. A single member keeps the comparisons and the messages honest.

The refusal verdicts stay exactly as they are: `Unknown`, `NotStartable`, `OutOfOrder`, `Repeated`, `TooFast`, `WrongPlace` and the `NotOn` case. So do the surrounding conditions. The `soon` check still requires `soon.Refused != 1` to fail alongside the verdict. That pins down that the earlier `TooFast` refusal was counted exactly once and changed nothing else. The `done is null` guard on `Finish` also stays.

The step loops that ignore the verdict and only advance the keeper, such as the indices after the first chest, are left alone. They don't compare against success at all. Only the expected value changes; every time stamp, place flag and index stays the same.

Beyond these two test files, anything else that matches on the old success names has to move with the enum. That probably includes the server path that pays after a finished quest and any logging or switch over `StoryVerdict`. I need to check those rather than assume they're already consistent. A missed reference will fail to compile if the old member is gone, which is the outcome I want.

For testing, the whole self-test suite should pass with its meanings untouched:
- the ordered `Feed` run reaches the end with every report taken and the paid count matching;
- every first legitimate start, step, give and finish returns the success verdict;
- every repeat, early step, wrong place and out-of-order request still returns its specific refusal;
- a refusal leaves the keeper's step where it was.

The save and sign-in round trip is the broadest of these. It drives every quest through every step with and without a held objective. That makes it the best check that the one success name holds everywhere.